The scene-level test of the stat and achievement handler stops after a collected lucky letter. Two paths players hit in every level are never exercised together: collecting a region's shamrocks, which should unlock that region's clover achievement only when the last one is taken, and finishing a level, whose end-of-level save should record the run time, mark the level complete and count it in the profile. Regressions in either would go unnoticed today. The test should cover both against real records, a real region and real trinkets, with no exceptions logged along the way.

Right now `StatScene` builds a setup object with `GameConfiguration` and `SuperLuckyRecordManager`, a Brute whose defeat is a shared trigger, and a LetterL that posts a sequenced lucky stat on pickup. The `Worlds` region list is empty. `CollectedLetterFiresTelemetryAndAchievementsUnlockThroughTheHandler` sends the fairy pickup event to LetterL, saves a checkpoint and checks telemetry and Steam achievements such as `ACH_LUCKY` and `Foxhole`. Nothing in the scene knows about levels, regions, shamrocks or level completion, so neither of those paths can run.

To test the clover achievement I need a region containing a level with shamrocks. I'll put `chapter_a` into `Worlds` and add a `LevelMeta` asset under `Prefabs/LevelMeta/chapter_a/Clover1` whose `LevelInfo` names scene Clover1, says the level has two shamrocks and marks it main. I'm inferring that the hub code finds level metas by region path, so that path has to match. Then I add two trinket objects, each with a `Trinket` and a `RememberTrinketCollection` carrying `shamrock1` and `shamrock2` as item ids. I'll create them inactive and turn each one on only after `SetActiveLevelContainer("Clover1")`. `RememberTrinketCollection` probably reads its saved state when enabled, so it needs the records and the active level in place first. After enabling one, a single `run.Frames(1)` lets it start. That is why the test has to keep its `SceneRun` in a local instead of passing a fresh one to `StartRecords`.

For the achievement I'll call `HubDoorsManager.CheckForShamrockRegionAchievementComplete("chapter_a")`, the same check the hub door runs, rather than setting the Steam stat directly. Setting it myself would prove nothing about how trinket collection feeds the region count. After the first shamrock the achievement must still exist but be locked, one short of the two. After the second it must be unlocked. Looping over both shamrocks and asserting `achieved == (shamrock == "Shamrock2")` covers both sides of that boundary. It also catches a check that unlocks too early or never. The id comes from `AchievementTable.AchievementIdToString(ACH_CLOVERS_SKYWORLD)`; which achievement id the handler actually maps `chapter_a` to still needs a look.

For level completion I'll add a LevelEnd object with a `TriggerStatEvent` on shared trigger `level_done`, pointing at a `LevelCompleteStatEventAsset`. The run time comes from `GameHook.Instance.CurrentTime`, so the scene needs a Hook object with `GameHook`. I'll also give it `UIInputManager`, which I expect `GameHook` to depend on, though I should confirm that. The test reads the time, sends `level_done`, and then calls `SaveEndOfLevel` the way the ending coin does.

The asset carries no level name, so I expect the stat key to be `LevelComplete.NoLevel`. `LastTime` should equal the time read just before the trigger fired. I'll only assert that `BestTime` exists, since its exact value depends on the best-time rule and isn't what this test is about. Beyond the stat, `GetLevelStats("Clover1").WasLevelComplete()` must be true and `ProfileStats.TotalLevelsCompleted` must be 1. That confirms the save reaches both the level record and the profile count.

Everything stays in the existing test. The Steam achievement state and records are shared and already set up by the letter part, so a separate test would have to repeat all of that setup. Finally, the test should assert that `Engine.Log` has no line containing `[Exception]`. A swallowed exception in trinket start-up or the end-of-level save could otherwise leave the assertions passing on partial state.